The code that reads the Units and ChartType settings compares them against bare integers. It casts the setting to int and checks for 0, or compares with 0 directly. The reader has to remember that 0 means kg/ha or mass-per-area. The chart tooltip text, the chart Y values, the grid column headers and the row builders all do this, and some of them mix the literal with casts of the named enum values. I want every one of these checks to state which unit or chart type it means, so the code reads clearly and does not break if the enum values are renumbered. Behaviour should stay exactly the same.

Today the tooltip builder in this chart class branches on `(int)Settings.Default.Units == 0` to pick the kg/ha or lb/ac text. In the PRO case it also checks `(int)Settings.Default.ChartType == 0` to choose per-area cover over total weight. The GM_2 and GM_1 branches have the same Units check. A comment explains that 0 means metric and per-area. The chart point code elsewhere is already halfway there: it compares `(int)...ChartType == (int)ChartType.Mass` and `(int)...Units == (int)UnitsType.lb_ac`, but still uses a bare 0 for the metric and per-area cases. The grid header and row code compares `Units == 0` with no cast. This code only works because kg_ha and MassPerArea happen to be the zero members of their enums.

The fix is to compare the settings directly against `UnitsType.kg_ha` and `ChartType.MassPerArea`, and to drop the int casts where the named member is already used. The settings are probably typed as these enums, because the existing `GrassMasterType == GrassMasterVersion.PRO` comparisons compile without a cast. I will check the generated settings class to confirm the Units and ChartType types before relying on that. Another option is to keep the casts and just add constants for 0, but that keeps the int coupling the enums were meant to remove. Another is to switch every branch to an explicit `lb_ac` check. I'm not doing that, because several sites rely on an else branch, and making it explicit would change behaviour for any unexpected value.

The else branches stay as they are, so any value other than kg_ha still falls into the imperial path, and any ChartType other than MassPerArea still gives total weight. I'm updating the comments to name the enum members rather than 0, so they match the code. This has to be applied consistently across the tooltip class, the chart point update, the data grid column constructors and the header-refresh and row-adding code. Otherwise a later renumbering would split the behaviour between them. I'll also search the project for any remaining `Units == 0` or `ChartType == 0` comparisons.

A test should pin down that the output does not change. With Units set to kg_ha and ChartType set to MassPerArea, the PRO tooltip reads "Average dry matter (kg/ha)" and uses averageGrass_kg_per_ha. With lb_ac it uses the lb/ac text and averageGrass_lb_per_ac. GM_1 and GM_2 should give the metric DMT text only for kg_ha. The grid headers should likewise read "(ha)" or "(kg/ha)" only under kg_ha.